The UI test suites each carry their own copies of the same helpers. These cover raising a protected On… event on a control or tool strip item by reflection, opening the main window and waiting until its list is loaded, and waiting for a PDF print job to appear and reading its page count. The copies have drifted. Some call Application.DoEvents afterwards and some do not. Some hard-code the base type whose method they look up. I want one shared way to do each of these, so that the editor, main-window and dialog tests behave alike and new tests don't copy reflection boilerplate again.

The editor tests already have a private Raise helper. It picks ToolStripItem or Control as the type to search, calls the named non-public instance method by reflection and then runs Application.DoEvents. Other tests in the same class skip it. The lblPos double-click, the LostFocus on the name box and the LinkLabel's OnLinkClicked each spell out GetType(...).GetMethod(...).Invoke inline and never pump messages afterwards. The main-window and dialog tests do the same thing for OnColumnClick, OnDoubleClick and OnKeyUp. The shared Ui module has its own copy inside Key. So there are several ways to fire one kind of event, and they differ in whether queued work runs before the next assertion.

I want a single public Raise in the Ui module that every test calls. The existing private helper's choice between ToolStripItem and Control does not fit every caller. OnLinkClicked is declared on LinkLabel and OnColumnClick on ListView, and neither is on Control. I will look the method up from target.GetType() instead, so the runtime type and its bases are searched. That raises an overload question: OnKeyDown or OnLinkClicked could be overridden or overloaded along the chain. So I will pass the argument's runtime type as the parameter-type filter to GetMethod. EventArgs.Empty, KeyEventArgs, KeyPressEventArgs, ColumnClickEventArgs and LinkLabelLinkClickedEventArgs should each match the declared parameter exactly. That needs no check at each call site, because the default binder also accepts a subclassed args type. Key then becomes a one-line call to Raise, and every raised event now ends with DoEvents. I think that is harmless for the assertions here, and it probably makes them steadier.

Both MainWindowTests and DialogTests have a private Open that news up frmMain, shows it, and waits until lvwView holds the expected count and the file watcher's EnableRaisingEvents is true. The main-window version defaults the count to 3. The dialog version requires it. I will move one copy into Ui as OpenMain. It will take a required count, so each call site states how many files it expects instead of relying on a default.

The print test in EditorTests snapshots ~/PDF beforehand and spins up to 30000 ms for a new file. It then sleeps a second so CUPS finishes writing, runs pdfinfo, deletes the file and asserts on the page count. That belongs in a small PdfPrinter module with two parts. Jobs returns the current files, or an empty array when the folder is missing. NextJob waits for a file not among the earlier ones and returns pdfinfo's output after deleting the file. The test then keeps only the snapshot, the UI actions and the "Pages: +1" assertion. I will keep the same timeout, the sleep and the deletion so the behaviour doesn't shift.

Some edge cases need care. Raise with a method name that doesn't exist on the type now fails with a null reference rather than a clear error, as before. The private Raise in EditorTests must go so Ui.Raise is unambiguous, and the Type and Leave helpers switch to Ui.Raise. The Folder path is computed once, when the module is first used. That matches the old per-test computation as long as HOME doesn't change mid-run.

No new behaviour needs testing. The existing tests are the check. The tab-key move to field "2", the lblPos jump to "2 of 3", the column sort order, the duplicate list shrinking to 3 after Delete, and the one-page PDF should all pass as they did, now through the shared helpers.